The preferences form passes bare numbers 0, 1 and 2 into getPasswordKey to choose between the application password, the local key and the remote key dialogs. These magic numbers are hard to read and can drift out of step with the password dialog that interprets them. The values should be named, and the same names should be shared wherever these dialog types are used.

Right now ChangePasswordBtnClick, ChangeLocalKeyBtnClick and ChangeRemKeyBtnClick call getPasswordKey with the literals 0, 1 and 2. SetPasswordForm switches on the same literals in miType to pick its labels, its title and its mismatch or empty-input messages. Nothing connects the two sets of numbers except the reader's memory. I will add shared constants to Options in Fortress.tools: PASSWORD_DIALOG_TYPE, LOCAL_KEY_DIALOG_TYPE and REMOTE_KEY_DIALOG_TYPE. These must be compile-time constants, because SetPasswordForm uses them as case labels. An enum would change the int signatures, so I am not using one.

The numeric values have to stay 0, 1 and 2. That way the default in SetPasswordForm and its default branches behave exactly as before. I am doing the same cleanup in the startup panel code and the encryption-type check in the list code. Each file that does not already have one needs a using for Fortress.tools. A test should confirm that each button still opens the correct dialog variant with the expected title.